The abstract node-edge connector is marked [Serializable], but it cannot take part in .NET serialization. Its Java-style fields, such as the connection table, are not written or restored when a model holding a connector is serialized or cloned through .NET formatters. Connectors and their subclasses should round-trip through .NET serialization with every instance field of the hierarchy preserved, as the relation and node classes are meant to.

Today AbstractNodeEdgeConnector derives from java.lang.Object and implements INodeEdgeConnector and java.io.Serializable.__Interface. It carries only the [Serializable] attribute, so the .NET formatter has nothing that bridges to the Java serialization semantics the class declares through serialVersionUID. Fields like myTalbe, a Guava Table, are Java objects, and the formatter has no hook to handle them. I'll make the class implement System.Runtime.Serialization.ISerializable and delegate to ikvm.internal.Serialization.writeObject and readObject. That helper walks every instance field of the hierarchy, so one protected virtual GetObjectData plus a protected (SerializationInfo, StreamingContext) constructor at the root is enough. Subclasses only chain to the base constructor. I'm following the same pattern as AbstracNode2NodeRelation, rather than hand-writing per-field AddValue calls that would break whenever fields are added. Both new members carry HideFromJava so Java callers don't see them, and GetObjectData carries SecurityCritical.

One thing needs checking: whether the class already has a parameterless constructor. Adding the serialization constructor would otherwise remove the implicit default one that subclasses depend on. The relation class needed an explicit empty constructor for exactly this reason. Concrete connector subclasses also need their own serialization constructors, because the formatter looks the constructor up on the runtime type. A test should serialize a connector that holds table entries and confirm the entries come back intact after deserialization.